The folder-selection control that switches between picking files by hand and finding them by search is hard to follow. Its calls into the mode toggle and the search panel use short, unclear names. One of those names is used both for handing over the settings and for handing over the typed search root. Nobody can tell from the call sites what each step does or why the order matters. These calls should read as what they do, so the control can be maintained safely. Behaviour must stay exactly as it is today.

Right now the constructor selects the first mode with ModeToggle.bhe(0), and SetSelectionMode uses the same call with 0 or 1. GetSelectionMode checks ModeToggle.clk() != 0, so any index other than 0, including -1, counts as MultipleSearch. During initialization the search panel gets the settings through axt and the search text through axu. Only after both panels are filled is the mode restored, so the mode-change handler sees complete panels. When a search runs, the search box text also goes to axt, and then axx runs the search. The apply path sets the mode to MultipleSearch and returns cdi().

The main problem is the two axt calls. One takes the settings object and the other takes a string, so the same name carries two meanings. I want separate, intention-revealing names instead of keeping an overload. That way the call sites read as "set search settings" versus "set search root", with "set extension filter", "run search" and "apply settings" beside them. For the toggle, "apply selected index" and "find selected index" say what bhe and clk do. This is a pure rename, so the arguments, the call order and the -1 handling in GetSelectionMode all stay as they are.

The declarations on the toggle and search panel types have to be renamed together with these callers. Other callers of those members probably exist and still need a look, so that nothing is left calling the old names. A test should pin down three things. Setting MultipleSelect and then MultipleSearch round-trips through SetSelectionMode and GetSelectionMode. An index of -1 reports MultipleSearch. Initialization still fills both panels before the stored mode is restored.